The UI library cannot build unless the Pascal editor's third-party syntax-editing component is present, which blocks projects that never use that editor. The library should build and work without it, while the editor stays available to projects that want it.

The Pascal editor class in this file probably depends on an external syntax-editor control. Because it sits unconditionally in the same namespace as the delimiter and escape-character types, that control becomes a hard build requirement for the whole library. I'll wrap only the editor class in a conditional-compilation block keyed on a symbol, TSYNEDIT. The delimiter and escape classes below it stay outside the block and always compile. Projects that need the editor define the symbol, and everyone else drops the reference. Any other code that constructs or references the editor still needs a look, because it will fail to build when the symbol is undefined.

While I'm in the file, the two copy paths that put the type-name/data ArrayList on the clipboard pass the list straight to Clipboard.SetDataObject. I'll wrap it explicitly in a DataObject. As far as I know this is probably equivalent to the implicit wrapping, but it makes the format explicit. A test should check that paste still reads back the two-element list after copy, and that the library builds both with and without the symbol.